Backup, auto-backup and boundary export files are named with a timestamp that uses a 12-hour clock, so two files made twelve hours apart get the same name. A backup then silently overwrites an older one. Separately, the exported boundary file drops two characters at the end on the assumption that lines end in "\r\n", which cuts off real data where lines end in a single "\n". File names should be unique across the day, and exports should end cleanly on any platform.

Today CreateBackup, AutoBackup and ExportNodes all format the date with "yyyy-MM-dd_hh.mm.ss". "hh" is the 12-hour hour, and the format has no AM/PM marker. A backup taken at 03:15 and one taken at 15:15 on the same day therefore get the same name. AutoBackup builds its path directly and copies with overwrite set to true, so the earlier backup is lost without any warning. CreateBackup also passes true, but it goes through the save panel first. The fix is to switch all three to "HH", the 24-hour hour. I prefer that to adding "tt", because it keeps names sortable and free of culture-dependent AM/PM strings.

In ExportNodes, the StringBuilder is filled with AppendLine, and then a fixed two characters are removed to drop the trailing break. AppendLine writes Environment.NewLine, which is "\n" on non-Windows systems. There, removing two characters eats the final digit of the last z value as well as the newline. Removing Environment.NewLine.Length characters matches exactly what AppendLine added. That is simpler than trimming whitespace, which could hide other problems. It also keeps the file's line endings unchanged on Windows. The removal still assumes at least one AppendLine happened, and that appears to hold because each node appends lines. I'll update the old comments so they describe the new behaviour.

Tests should check two things. First, two timestamps twelve hours apart produce different file names. Second, an exported file's last line is the full "f7"-formatted z value of the final node, with no trailing newline, whatever the platform newline is.